The area link-to-web list does not reliably stop its menu-follow movement. That movement is started on the shared resource manager, but the component tries to stop it on itself, so the old routine keeps running after hide, restart or teardown. Also, if the list is disabled and re-enabled while the area menu is still playing, it no longer follows the menu. Stopping should actually work, and following should resume on re-enable.

Right now `currentMoveCoroutine` comes from `Singleton<ResourceManager>.I.StartCoroutine(_OnAreaMenuMove())`, yet every stop site calls this MonoBehaviour's own `StopCoroutine`. Unity only stops a coroutine through the runner that started it, so those calls do nothing. The old `_OnAreaMenuMove` keeps running alongside the iTween hide, or alongside a freshly started one, and can probably outlive the component. I'm sending each stop to the resource manager so the runner matches the starter. I'm not moving the coroutine onto this component instead: it presumably runs on the manager deliberately so that deactivating this object doesn't kill it, and I'm leaving that choice as it is.

The stop near the later branch that falls through to `HideImmediate` looks like teardown code where the singleton may already be gone, so there I check `Singleton<ResourceManager>.IsValid()` before stopping, and clear the field either way. Since a disable can leave the menu playing with no routine tracked, I'm adding an `OnEnable` that restarts `_OnAreaMenuMove` only when `isAreaMenuPlaying` is true, nothing is already tracked, and `uiAreaMenu` and its `FirstRow` exist. That avoids duplicate or null-driven routines. A test should check that hiding really halts the follow, that a restart leaves exactly one routine, that teardown with the manager gone does not throw, and that re-enabling during play resumes following.